When a home-page load fails, the feed gets stuck. A failed following load never clears its loading state, so later refreshes are ignored. A failed "load more" on the latest list skips that page for good. Tapping the top story before anything has loaded crashes the app. Loads should retry cleanly after a failure, and taps on content that is not there yet should do nothing.

In the following-load path, both the cancellation catch and the general exception catch return early, and neither resets _IsLoadingRemoteFollowing. The flag probably guards against reentry, so after one failure every later following load is probably blocked. Cancellation also replaces the CancellationTokenSource, but that alone does not unblock it, so I clear the flag in both branches. The latest "load more" command moves _CurrentPageLatest forward before the request, and its own comment says it keeps that value on failure. That skips a page. I could move the increment to after success, but then the page number the request uses would change, so I roll it back in the catch and also clear _IsLoadingRemoteLatest. That comment needs to be rewritten to match.

FirstPostTappedCommand reads FirstPost.News right after HideMenu, so it throws if no non-empty load has set FirstPost yet. I return early while it is null, before HideMenu, so a tap does nothing. The donate command has the same problem with an unset DonateUrl and gets the same guard. Tests should check three things: a failed load leaves the flags false and allows another load, a failed latest fetch asks for the same page again, and a tap with a null FirstPost throws nothing.